The serial transport still reports its state through the old open/closed transport-state values and still imports a primitives utility namespace. Both have been replaced by a shared alive/dead state that the TCP and UDP transports now report. The serial transport should build and report its health the same way as the other transports, so that callers of IsAlive see one consistent vocabulary.

Right now the explicit IBaseTransport.IsAlive on SerialTransport maps _serialPort.IsOpen to TransportState.IsOpen or TransportState.IsClosed. The TCP and UDP transports are moving to TransportState.Alive and TransportState.Dead, so the serial one has to follow. Otherwise it won't compile, or it will disagree with its siblings. The mapping itself stays the same: an open port means alive, anything else means dead. The using of dralaria.primitives.utility probably no longer supplies anything here, so I'm dropping it, as the TCP transport does. I still need to check that nothing else in this file relied on it.

The trace logging loop formats each byte with dataBuffer.Span[i]. With the utility import gone, I expect dataBuffer to be directly indexable where it's used, so I'm indexing it directly. Its exact type still needs a look. A test should pin down that IsAlive returns Alive for an open port and Dead for a closed one, and that the trace output still lists each sent byte as two hex digits.